When a mission is finished and the player taps the middle of the mission panel to collect the reward, a second tap while the panel is still sliding out collects the reward again. Coins should go up by the mission reward only once per completed mission.

In the completed state, MissionPanel.OnClickMid pays out the mission reward and starts the panel's slide-out animation. Nothing stops the handler from running again until that animation ends, so a quick second tap probably pays the reward a second time. The cause is likely that the collect path does not mark the reward as claimed, or block further clicks, until the animation is done. I prefer to guard the collect step itself, by making it claim-once or clearing the collectable state before the animation starts, rather than only disabling the button visually. A visual block alone could still leave another call path able to pay twice.

The state the player ends up in must stay the same: ButtonTxt goes back to "START" and CangetMission shows "MISSION". The existing HomeTest flow should fire OnClickMid twice in a row before the wait. It should then assert that the coin total is exactly 100 plus m.reward.